When a user saves conversion choices in Export Settings, an export started later may not pick them up. The saved file's location depends on Revit's current directory, and that directory can change in between. Saved choices should be stored and found in one fixed place every time, so the next export always uses them.

Today ExportSettings keeps ConversionsFileName as a private relative name, "BIMReviewPluginConversions.xml". The comment says ExporterThreadAgent reads it from the current directory too. Both sides therefore resolve the name against whatever the process's working directory is at that moment. If the directory moves between saving in the dialog and running the export, the export reads a different file or none, and the user's choices are silently lost. I'll anchor the path to the add-in's folder using Path.GetDirectoryName(BIMReviewApplication.AddInPath). I'll make the field internal static readonly so ExporterThreadAgent can use the same value instead of building its own, since two hand-built paths could drift apart again. It becomes readonly rather than const because it is computed at runtime.

ExporterThreadAgent still needs a look to make sure it reads through this field. A test should delete the file in the add-in folder first, save choices, then export to a file in a fresh folder and check that the saved element types carry into it. It should also delete the conversions file afterwards so other tests start clean.